The invoice (factor) list form no longer builds. Its designer half wires the list view, toolbar buttons, search box and form key handling to event handler names that the form's code half does not define under those names. Several of the controls the designer configures, including the list's columns, status labels and toolstrip buttons, also have no field declarations. The form needs to compile again, with every button, the search box, column clicks, double-click on a row and form key presses reaching the same actions as before. Nothing the user sees or does should change.

The designer method for this form creates the factor list view, the filter toolstrip, the main toolstrip and the status strip, and hooks their events. Right now it subscribes to names like factorListView_ColumnClick, factorListView_SelectedIndexChanged, editFactor_Click, searchTextBox_TextChanged, refreshButton_Click, newFactorButton_Click, printDepositSlipButton_Click, reportsButton_Click and FactorListForm_KeyDown. The code half of the form is being aligned with readable names. It now refers to factorListView, DocType and tableName, and its filter handler is OnFilterChanged, not searchTextBox_TextChanged. The two halves no longer agree on what the handlers are called, so the delegates in InitializeComponent point at methods that probably do not exist.

There is a second gap. The designer assigns properties to iconColumn, codeColumn, the other column headers, productStatusLabel, filterToolStrip, refreshButton, newFactorButton, reportsButton and the rest, but those fields need declarations. The natural place for them is the designer's own region at the bottom of the file, typed as ColumnHeader, ToolStripStatusLabel, ToolStripLabel, ToolStripComboBox, ToolStripButton and ToolStrip. factorListView, searchTextBox, statusStrip and mainToolStrip are not in that set, so I still need to check where they are declared so the class ends up with exactly one field for each.

I could rename the methods in the code half to match the old designer names. That would mean touching method bodies that another file already refers to by the new names: OnFilterChanged calls ApplyFilter, and other code may call these helpers directly. The designer file is only wiring, so the smaller and safer move is to point each subscription at the existing handler. Search text changes go to OnFilterChanged and the hidden search button to ToolBtn_Find_Click. Refresh goes to ToolBtn_Refresh_Click, new, edit and delete to ToolBtn_Add_Click, Edit_Click and Delete_Click, and the two print buttons to ToolBtn_Print_Black_Click and ToolBtn_Print_Color_Click. SMS goes to Sms_Click, display settings to ShowSettings, reports to ShowProfitReport, and KeyDown to FrmList_KeyDown.

Some of these mappings need care because the control and handler names do not line up obviously. upButton goes to ToggleToolStrip, resizeButton to AutoSizeColumns, and filterButton, whose text is about enabling filtering, goes to ToggleMark. I need to confirm in the code half that each of these methods does what the button's tooltip promises before trusting the pairing. The list's DoubleClick and the edit button should both go to Edit_Click, as both went to editFactor_Click before. The Edit path acts on SelectedItems[0], which probably throws when nothing is selected. That is existing behavior, and I leave it alone here. The Name strings on the controls look unclear, but they are not part of this problem, so I keep them.

Other files in the project have the same mismatch. The warehouse report form's Load and KeyDown wiring and the pre-sell add form's OK, Cancel and validator handlers are being fixed the same way. Any other designer file still pointing at old handler names needs the same check. groupByButton, printSimpleDepositSlipButton, the archive buttons and the others whose subscriptions I am not touching also need a check that their handlers still resolve.

The first test is that the project compiles. After that, a manual or UI test should confirm each button triggers its intended action. Typing in the search box should still rebuild the filtered list and update the summed amount column. Column clicks should still sort, double-clicking a row should open the editor, and form key shortcuts should still fire through FrmList_KeyDown.